In the vision step that builds a rigid transform from a stored base pose, and in the handler that captures that base, the two tools are held in variables called tool1 and tool2. Nothing in those names says that the first supplies the row and column of the base point and the second supplies the angle. Mixing them up is easy to miss when reading, debugging or extending this code. The variable names and nearby comments should make each tool's role obvious, with no change at all to what the step does.

Two places look up a pair of VisionTool instances through ConfigVision.GetVisionToolByName and ConfigVision.GetVisionJobByName. The first lookup uses Cmb_BasePointjob and Cmb_BasePointtool, and the second uses Cmb_BaseAnglejob and Cmb_BaseAngletool. In the run path, the step checks both tools for null and for IsSuccess. If BaseOK is true, it calls HOperatorSet.VectorAngleToRigid. That call takes RowBase, ColBase and AngleBase, then the first tool's outRow and outColumn, then the second tool's outAngle, and writes outHomMat2D. In the base-capture handler, the same pair is looked up, and RowBase, ColBase and AngleBase are filled from those same outputs. The roles are fixed: one tool gives position, the other gives orientation. The names tool1 and tool2 hide that, so a reader has to trace back to the combo-box fields to see which is which.

I'll rename them pointTool and angleTool. These names match the existing Cmb_BasePoint and Cmb_BaseAngle naming and make the VectorAngleToRigid arguments read correctly at a glance. I considered a more structural change, such as pulling the repeated lookup into one helper that returns both tools. The two methods do use identical lookup lines. But the point is readability with zero behavioural risk, and a helper would change the shape of the code in both methods. A local rename is the smallest change that gives the clarity.

The comments need updating together with the names. One comment explains that a missing tool lets execution reach the IsSuccess check, where reading the null reference throws and the catch logs it and marks the step failed. Another says where the base point and angle come from for the transform. Both mention tool1 and tool2 by name and would be wrong if left unchanged. The null fall-through itself is not in scope here. This is a pure rename, so that path behaves exactly as it does now. The capture handler's null branch still shows its message box and skips the assignment.

The names are local to the two methods, so nothing outside them should need to change. I'll still check that nothing else in the file refers to tool1 or tool2, for example a later block in the run method past the else branch. The fields RowBase, ColBase, AngleBase, BaseOK and outHomMat2D keep their names, so any saved tool configuration is unaffected.

There is no new behaviour to test. A useful guard is still a check that, with the same base and current tool outputs, outHomMat2D is unchanged. If the current pose equals the base, it should be the identity matrix. That test would catch any accidental swap of the point and angle sources during the rename.